The hamster's special reaction is not covered. When it looks at its trigger object, it should set one of its animator triggers and play a voice line once a set time has passed since it last talked. After that it should wait for the line to finish and the same time again before it reacts a second time. Separately, an AR target that loses tracking should keep its normal scale during a short loss. Both behaviours need tests so they stay as intended.

HamsterTalk has the fields this needs: TriggerObject, specialTimer and a Triggers list of animator parameter names. I don't yet know that timing, gaze and audio work together as intended. The test scene needs a camera and a toy at (0, 0, 5), straight ahead of it. The hamster comes from the existing MakeHamster helper, with specialTimer set to 3 and Triggers holding just "jump". I'll set the fields through Set so the component stays unchanged.

The timing points go either side of each threshold. At 2.8 seconds "jump" must still be false. At 3.1 seconds it must be true, and the AudioSource must be playing, which shows the voice line starts with the animation. I then clear the bool by hand so the next rise is unambiguous. The voice line lasts about a second, so the next reaction is due about four seconds later: still false after 3.6 more seconds, true after another 0.4. This pins the timer to restart after the line ends, not when it begins. If the timer started with the line, jump would come back within the 3.6-second window. The windows are slightly wide, which allows for frame stepping without hiding a wrong reset point. One thing I still need to check is where the one-second clip comes from in MakeHamster.

The AR test already loses the Brontosaurus card for 0.2 seconds before it goes back to DETECTED. I'll assert at that point that ARTarget's localScale is exactly Vector3.one, so a brief tracking loss can't leave the model shrunk or mid-scale. The new test uses List<string>, so the file needs System.Collections.Generic.